Several data-access methods in the PowerShell script store, and in related stores, assign the result of a Bind call to a throwaway local such as ret and then immediately return it. The pattern adds noise and is likely flagged by code analysis. I want these methods to return the bound result directly, with no change in behavior.

In the script store, the lookup by id, the lookup by uid and FindAsync each open a connection and create a PowerShellScriptPersistManager. They fetch accessors inside the connection block, then call PowerShellScript.Bind, store the result in a local named ret and return it. The local does nothing. It is the "unnecessary assignment before return" pattern that analyzers and reviewers point out. The same pattern appears in the run-result store around PowerShellRunResult.Bind and in the hypervisor query around Hypervisor.Bind. I'll clean those up in the same pass so the style stays consistent, and probably other stores need a look too.

The fix is to return each Bind call directly. The async flow, the ConfigureAwait(false) calls and the using scopes around the connection stay as they are. Bind still runs after the connection block exits, exactly as it does now, so evaluation order does not change. Since behavior is identical, I don't need new tests. The existing tests for these lookups should keep passing, and a build with analyzers should no longer report these spots.